In the model classes, a field's "changed" marker is lost when the same value is assigned to it again after a real change. For example, ItemStatusEnName is set to a new value and then set to that value a second time. The row still reports Modified, but the field no longer counts as changed, so any code that builds updates from the per-field markers probably leaves out an edit the user really made. Once a field is marked as changed, it should stay marked until the object is reset, just as the row status does. This should hold in every generated model class.

Each property setter here follows the same pattern. It stores the value and returns early if mblnObjectInit_Flag is set. Otherwise it assigns mblnValueChanged_Flag straight into the field's _Changed flag, clears the field's _isNull flag, and moves RtnRowStatus from Unchanged to Modified only when mblnValueChanged_Flag is true. The existing comment on ItemStatusID says what that direct assignment costs: a later same-value assignment to a non-empty, non-null field clears a change recorded earlier. So the per-field flag only records the outcome of the most recent change test, not whether the field has changed since it was loaded.

The two kinds of tracking disagree. Row status is sticky: an unchanged assignment never moves it back from Modified, and other statuses are left alone. The per-field flags are not sticky. A common sequence shows the problem: a form binds a field, the user edits it, and then the form writes the same value back. The row then reads Modified, but no field reads changed. Whatever consumes the _Changed flags, probably an update builder that lists only changed columns, would then write nothing, or fewer columns than were edited.

The fix I want is to make each flag accumulate: new flag equals old flag OR mblnValueChanged_Flag. I could write it as "if mblnValueChanged_Flag then set the flag true", which has the same effect. I prefer the OR form because it stays a one-line substitution and matches the existing statement shape in every setter. Another option would be to compare against a stored original value, so that reverting A→B→A clears the flag. That would need new state the classes do not keep, and it would still disagree with the row status, which stays Modified after such a revert. Matching the row status's one-way behaviour is the consistent choice.

Edge cases. The init path returns before touching the flag, so values loaded during init still leave it untouched. The _isNull assignment and the row-status logic stay exactly as they are. Once the flags no longer clear themselves, something else has to reset them: after a successful save, on re-init, or on an accept-changes step. I still need to check where that reset happens and whether it also resets row status. If nothing resets them, flags would pile up across saves. The A→B→A case now leaves the flag true, which is what I intend.

The same line appears in every generated model: item leased types, item clear types, net operators with NetOperatorID and CountryID, and others. I'll change each setter the same way, including shared fields like LikeValues, ActiveFlag, CreateBy, CreateDate, UpdatedBy and UpdatedDate. Where there are comments describing the old reset behaviour, such as the one above ItemStatusID and the summary on mblnNetOperatorID_Changed, I'll rewrite them so they don't state the opposite of what the code does.

A test should load an object through the init path, then set a field to a new value and then to the same value again. It should check that the field's _Changed flag stays true and the row status is Modified. Another case assigns a same value only, with no prior change, and expects the flag to stay false and the status Unchanged. A third confirms that assignments made while mblnObjectInit_Flag is set mark nothing. Running this against at least one class per setter style would catch any file I miss.